When several hits land on an enemy station at nearly the same moment, `hited` keeps running after HP has already reached zero. Each extra hit repeats the death handling: the damage number, the death effects and the stage result. An enemy should die exactly once and ignore hits that arrive after that.

Right now `hited` subtracts DamArr[0] from HP and runs the death block whenever HP <= 0. It never checks whether the enemy has already died. The death path likely ends in a delayed destroy, as the Stage1 boss does with Destroy(gameObject, 0.1f). If so, the object keeps receiving `hited` messages during that window, and every one of them passes the HP <= 0 test again. That shows duplicate damage numbers and effects and can send GM duplicate messages. I can't use the HP check itself as the guard, because HP drops to zero or below on the killing hit and stays there, so every later hit looks like the killing one too. I'll add a private IsDie flag, return early from `hited` when it is set, and set it as the first thing inside the death branch.

The same bug exists in every enemy station, boss and the tower, so each needs the same guard. In the variant that switches to a boss instead of dying, the flag should only be set on the real final death. Otherwise the boss phase would stop taking hits. The tower also has invoked fire routines, which should be cancelled when it dies. A test should deliver two lethal hits in the same frame and check that the death effects and the GM message happen only once.